The Direct3D10 wrapper code is cluttered with redundant casts in null checks and pointer comparisons, such as casting null to the compared type or zero to a pointer type. These make the code harder to read. Behaviour must stay exactly the same.

In GetStepRate the guard casts both the FieldInfo and null to object before comparing. In FindInputLayout the pointer is compared against 0 cast to ID3D10InputLayout*, and the wrapper result is compared against null cast to InputLayout. Casting the literal does nothing. The object cast on info is worth keeping, though: it makes the check a reference comparison and bypasses any overloaded equality on FieldInfo. So I drop only the cast on null. The unmanaged pointer can be compared directly with null, which is equivalent to a zero pointer in unsafe C#. The InputLayout comparison reads fine with a bare null. It probably becomes a reference check unless InputLayout or a base class defines operator ==, which I should confirm.

The same cleanup belongs in the neighbouring Direct3D10 files. That means writing a uint literal as 0u rather than (uint)0, and removing a self-cast on a D3D10_MAP* before dereferencing it. None of this should change behaviour. Existing tests should still pass: a null pointer still yields null, a null FieldInfo still throws ArgumentNullException, and a missing wrapper still creates and registers a new InputLayout.